Numeric values shown by the logical control components carry the wrong unit label. The number comes back in the field's working unit, for example feet as set by the control wizard, but is formatted and labelled as if it were in the storage unit. Displayed values should match their unit.

GetNumericValue unboxes the double that afieldUnit.GetValue returns for the id. It then formats it with NumericPresentationManager.StringFromDoubleUnit, passing the unit looked up from afieldUnit.StorageUnitIndex. GetValue hands back the value in the field's working unit, and the control wizard sets feet on the shared field. So the formatter is told the wrong unit. Any conversion or label it applies is off whenever the storage and working units differ, and correct only by luck when they match.

The smallest fix is to look up the unit by WorkingUnitIndex, so the value and the unit agree. I'll extend the comment to explain why. The other route would be to convert the value back to the storage unit, but that throws away the feet setting the wizard chose. GetNumericValueUnit sits right below and probably has the same question, so it needs a look. A test should give the field a storage unit that differs from its working unit of feet. It should then check that the formatted string reflects feet.